The page-level test classes for the SaaS launcher, billing, customer list and SaaS console folders each end with a large API test that checks server rules with other users' sign-ins. Their summaries also point at issue numbers, which mean nothing to a reader today. Each class should describe and test only what its page does for its user, with a summary that says just that. This keeps each file focused and stops these API tests from changing the shared store under the page tests. The launcher class is the one to tidy here.

The launcher test class opens with a summary that cites "issue 16" and promises two things: the user's folders as the page shows them, and the server rules behind the launcher. The first part is the page tests for Emma: filter, reset, favourites and launch, ending with the check that `Store.IsSaasFavorite(Emma, 7003)` holds. The second part is one long fact, `Folders_favourites_and_launches_keep_to_the_users_own_assigned_folders`. It signs in Marc and Hugo as API clients and calls the folders, favourite and `OpenSoftwareByInfos` endpoints directly, checking the status codes that come back.

That second fact is the problem. It does not exercise the page at all. It also changes the shared `DataStore` under `Store.Sync`. It adds Hugo to folder 7006's contacts and adds folders 7101 to 7104 as Marc's favourites. It also sets the service end dates of licence 500601 to yesterday. The class uses one `WebApplicationFactory<Program>` fixture, so those changes probably persist for every other test in the class. That makes the page tests depend on run order. The issue number in the summary adds nothing a reader can act on.

I will delete the fact and rewrite the summary to describe only the page behaviour. I could instead move it into a separate class in the same file, or reset the store afterwards. But the sibling classes get the same treatment in this change. Billing, the customer list and the SaaS console folders each lose their server-rule facts and their issue numbers. So a single consistent cut is cleaner than a local workaround. With the fact gone, the `Marc` and `Hugo` constants have no users and go too. `Emma` and the `Store` accessor stay.

The removed assertions were the only coverage in this file for several rules. A user cannot list or favourite folders under another user's e-mail. A foreign folder is not found. The favourite count has a cap. A launch under someone else's e-mail is refused, and so is a launch for a folder whose licence services have ended. Before I drop them, I need to check whether these rules are exercised elsewhere in the project. If they are not, that gap should be noted rather than lost silently.

The edit also affects the file's imports. The fact was probably the only user of several names here: `HttpStatusCode`, `PaginateQuery`, `Field`, `Condition`, `SortParameter`, the `AppendQueryToUrl` extension, `DiscoverySaasDossierDto`, `StoredSaasFolder` and the JSON extension methods. I need to look at which using directives become dead and prune them if the build treats warnings strictly. In the other classes, `BillingTests` drops its `Expert` constant for the same reason. `CustomerManagementTests` keeps a check that only partners may open the list, and its new summary says so. `SaasConsoleFoldersTests` loses its creation, deletion and listing fact. Each needs the same pass over unused constants and usings.

For verification, the remaining launcher tests should still build and pass. They should pass both on their own and together, now that nothing in the class changes folder contacts, favourites or licence dates behind them. The Emma favourite assertion on 7003 should keep holding. Any rules still wanted from the removed facts should be pinned by tests outside these page classes.